When a dedicated server's match ends because a goat is delivered, the server does not move on to the next level the way it does after a bomb-delivery match or at game over. Dedicated servers should load the next level after a goat delivery too, so unattended servers do not get stuck on a finished match.

The dedicated-server test currently checks two endings. A bomb-delivery match, whose result Rpc runs only on clients, leads to the next level. Game over does too: the scene instance stays the same after 7.5 s and changes after one more second. Goat delivery is a separate ending. It goes through GamePlayManagement.OnGoatDelivered, and probably only client-side Rpc code ever triggers the level change there. A dedicated server has no local client, so it never advances. The fix should mirror the existing bomb and game-over path, with the server branch scheduling the next level itself rather than relying on a client callback.

The test should capture the current SceneManagement instance and call OnGoatDelivered on the server. It then runs 8.5 s and asserts that the instance has changed, matching the timing window of the other endings. The existing join step with "Bob" must still work after the extra level change. I'll extend the test's header comment to mention goat delivery.